The input-type enum in namespace Controlli contains unresolved merge-conflict markers, so it does not compile. Both sides' members are wanted: keep memo, NumeroIntero and PickDate, and also add a positive whole-number type for piece counts. It should behave like Intero.

The enum in Controlli currently contains a leftover conflict: HEAD's block adds memo, NumeroIntero and PickDate = Data, and the other branch adds IntPositivo = Intero with its doc comment. The markers themselves break compilation. Also, PickDate is the last member with no trailing comma, so simply deleting the markers would still fail. I'll keep both sides rather than pick one, since each only adds aliases onto existing base values (Standard, Intero, Data) and they don't overlap. That means putting a comma after PickDate = Data, then IntPositivo = Intero as the new final member.

Because these are aliases, IntPositivo shares its underlying value with Intero and NumeroIntero. Any switch over this enum that lists several aliases as separate cases would have duplicate labels, so existing switches probably need a look. Enum.ToString on such a value may return any of the alias names, which matters if names are persisted. A test should check that IntPositivo equals Intero and PickDate still equals Data.